There is no test yet for opening a word test (template PW3) from a downloaded unit preview. Other preview flows are covered, but a word mission built from several word resources is not, so a change that breaks how its questions are built could go unnoticed. We want a test showing that tapping such a mission opens the super preview task page with the right set of questions.

The existing tests in this class use a common setup. Arrange and BookOnDevice prepare the session. ResourceTests.Zip writes a preview archive with a data.json. OpenClass, then tapping the unit, "预习" and "下载", brings the preview onto the device. TapInItem then returns the rendered screen text, which the test checks. Nothing in the app code needs to change. The gap is only that no test covers a PW3 mission whose content comes from more than one resource row. A word test of two words should give two choice questions plus a spelling question per word, so it can break in ways a single-resource mission would not.

I'll build preview_231.zip for unit 1202 with one mission, 902, named "任务2" with Template "PW3". It gets two resources tied to it, apple and pear, with translations and order_num 1 and 2. After downloading, I tap "任务2". The screen should show "> SuperPreviewTaskPage" and include "tap: 4" but not "tap: 5". The upper bound matters as much as the lower one: if question entries were duplicated or an extra one appeared, the count could still pass a contains-only check. Pinning both sides catches that. I probably still need to confirm that these "tap:" entries in the screen text really map to the generated questions before relying on the exact number.